The domain classes turn enum values into display names by calling extension methods on the enum values themselves. We want those name lookups to go through one shared mapping helper instead, so every display-name property resolves its label the same way in one place.

Right now the computed, BsonIgnore'd name properties call extension methods on the enum values. DropSizeName calls DropSize.GetDropSizeName(), and UnitName calls Unit.GetUnitMeasureName(). The sibling prescription class does the same for its prescription type, status and crop type. I am moving all of these to static calls on Mapping, passing the enum value as the argument, with the method names unchanged. Renaming the methods as well would widen the change for no gain.

These properties are BsonIgnore, so persistence is untouched and only the displayed strings could shift. I still need to confirm that Mapping exposes each of these methods and returns the same labels the old extensions did. I also need to check whether anything else still calls the old extension forms. A small test should assert that each name property returns the expected label for a known enum value.